The gauge code has casts that do nothing: the values are already the target type, or C# would convert them anyway. They add noise and make readers wonder whether a conversion is intended. I want them gone, with the gauge width and experience animation behaving exactly as before.

In the width update, `MyVector2.x` is set from `(float)MaxSize * VRaito`. `VRaito` is assigned `0f`, so it is probably a float. That means `MaxSize` is promoted to float anyway, and the explicit cast changes nothing. In the experience animation, `VOldExp` and `VNewExp` are both declared `long`, so casting their difference to `long` is a no-op. The outer `(long)` stays, because it truncates the product with `(1 - iValue)`, which is probably floating point. That truncation is the real conversion and must remain.

The risk is dropping a cast that actually matters. The outer cast in the experience calculation is the clear case, and I keep it. The width result should not change either, but I still want to check `MaxSize`'s declaration to confirm. Other files do not get the same kind of cleanup. A test should pin the gauge's `sizeDelta.x` for a given ratio and the `VNextExp` values across an animation step, to show they are unchanged.